The steel coil tier-number error is unreliable across loading conditions. If one condition has an illegal coil tier but a later condition with loads has valid tiers, the error disappears. The result depends on condition order. The error should stay raised whenever any condition has a bad tier, and clear only when none do.

Right now the check loops over every CLoadCondition of the requested type. For each condition that has compartment loads, it works out isIllegalCoilTierNo and then immediately calls either CreateError or DeleteMessages(null, _messageSteelCoilTierNoIllegalValue). The message carries no reference object, so there is only one message for the whole ship. Because of that, whichever qualifying condition is checked last decides the final state, and the existing comment even admits this. An illegal tier in an earlier condition gets wiped out by a clean one later.

The fix is to collect the result across all conditions in a local flag and then create or delete the message once, after the loop. A variant that only calls CreateError inside the loop would never clear a stale message. A variant that deletes before the loop would work too, but it churns the message. One edge case changes behaviour: conditions with no loads never set the flag, and the message is now deleted even when no condition qualifies, where before it was left untouched. A test should put a bad-tier condition before a good one and expect the error to remain, then fix all tiers and expect it to clear.